Some comments in HubTablesEngine still carry bracketed internal tags such as "[E6 MENSAJE]" and "[INV B4]". These markers mean nothing to someone reading the code and clutter the explanations. They should be cleaned out so each comment reads as plain Spanish prose, with its meaning unchanged.

Two comments still carry leftover tracking markers. One is the summary on MergedHold, which explains that a live merge over the number means the table was occupied and is a different error. The other is the note before building bodyItems, about `ids` in combos and `id` in the other order lines. The tags point to nothing a reader can follow, so I'm dropping them and leaving the rest of each sentence exactly as written. Behaviour does not change. MergedHold's signature and the loop over b.Items stay as they are.

I'm not rewording anything else, since the explanations are accurate. Other comments in the file or the project probably carry similar tags, so those still need a look and can be cleaned the same way. There is nothing for a test to check. The only check worth doing is that the build still succeeds and nothing else moved.